In the test game, the conquest attack deck's hero list does not give real, working hero cells, so a player cannot tap five heroes into the deck, save it, and go on to a conquest battle. This blocks covering a conquest battle end to end, both when it is won and when it is given up.

Today the `ConquestAttackDeckUI` part turns the scroll view's item prefab into a `ConquestAttackDeckItemUI_InvenBag` row. It then builds the hero cell by adding `ConquestAttackDeckItemUI_Inven`, with a `UISprite` on its grade star, straight onto whatever the row's `_itemPrefab` points to. That makes the cell part of the row template. A copy of the row probably carries no live cell of its own, so when rows are made from it, the cells the player would tap are likely missing or not set up. That would explain why tapping `OnClick_Slot` on the inventory cells cannot fill the deck.

Rather than patching the cell through the row, I'll give the row a cell that is a prefab in its own right. I'll load `Prefabs/NGUI_Prefabs/ConquestAttackDeckItemUI_Inven` from Resources and set it as the row's `_itemPrefab`. I'll also register a separate `Part<ConquestAttackDeckItemUI_Inven>` that adds the grade star sprite, the same way the matching and deck items already get theirs. Two things still need a check: that this resource path really exists, and that parts apply to prefabs loaded this way.

The new conquest tests should pin this down. Their shared setup taps slots 1 through 5, saves, matches and reaches the battle scene. The tests then cover a win and a give-up returning to the conquest map through the result panel's exit.